When the test switch (F2) restarts the Esh board during a run, the restarted program does not run at real time. It bursts forward to catch up with the wall clock. After a restart, the machine should run at real time from that point, with no catch-up burst, so timing stays believable.

Once fast boot is over, FastBoot's step sets the machine target to the wall time plus OffsetPs. It caps any single step at one second of machine time and counts each cap in LagResets. A reset sets the machine clock back, but OffsetPs stays tied to the old timeline. So the target lands far ahead of the restarted machine. That forces a run of capped catch-up steps, and the limit counter rises. The code keeps the offset fixed on purpose, so that a machine that truly lags is capped again on every step. I don't want to change that rule. I only want to detect a reset: after each step I record the machine time, and if the clock is ever lower than that recorded value, I take OffsetPs again from the current machine time.

A test should boot with the disc and restart by injecting a service event at 2 s, then stop at 4 s. It should check that the output reports the restart and shows a machine time of about 2 s with the catch-up limit hit 0x.